The helpers for saving and loading configuration, decoding display texts, and formatting track durations have cryptic two-letter names (ik, il, xd, dm). These make calling code and tests hard to read and maintain. They should have descriptive names, with all callers and tests updated to match.

Today ConfigStorage exposes ik and il to write and read a value at a path. TextResolver.xd turns an encoded string into display text by XORing each character with 0x3F. TimeFormatter.dm renders milliseconds as m:ss. The playlist-folder helper is named dk. None of these names say what the code does. The only clue is a doc comment or reading the body, and the test method names (XdDecodesTheWindowsTexts, DmFormatsMinutesAndSeconds) inherit the same opacity. I'll rename them to Save, Load, Decode, Format and CreatePlaylistsFolder. This is a pure rename: bodies and signatures stay the same, so there is no behaviour change and no edge cases to reason about.

Every call site has to follow the renames, or the build breaks. That includes playlist save/load in the UI core, the duration converter in the controls, the folder creation, and these tests. I should search the rest of the project for remaining uses of the old names. The tests keep pinning the same facts: a settings object survives a Save/Load round trip, Decode yields the expected window text, and Format(125*1000) gives "2:05". The test method names could be renamed later too.